Choosing a shapefile or an output path in the SNAP_WIN dialogs breaks when the file dialog returns a path with forward slashes. The folder and file name come apart wrongly, so layers are not recognised and their fields are not listed. Picking layers should work whichever separator the dialog uses.

In frmCommonFunctions, the open handler takes onFileDlg.FileName as it comes and passes it on to be split into a folder and a name without extension. The save handlers in the other forms do the same kind of split, with Substring on LastIndexOf("\\"). A path that uses '/' has no backslash to find, so the split fails. I could rewrite every split site to use Path helpers, but there are many copies of that split. It is simpler to turn each dialog's FileName into a backslash path at the point it is read. The library's layerPath then maps backslashes back to the system separator when it opens the .shp or .dbf. Windows paths already use backslashes, so they pass through unchanged. A path with no separator at all would still make the split fail, as it does today.

The library class now lives in the SNAP_WIN.SNAPLib namespace. Inside SNAP_WIN, the bare name SNAPLib therefore means the namespace, not the class. That means the field type and the constructor call have to be written as SNAPLib.SNAPLib, and the using line in another form has to be updated too. Tests should check that picking a line layer fills txtNetwork_Layer and lists only its numeric fields, and that a point layer fills the additive-field combo. They should also check GetShapeType, and GetDBFFieldInfo's type codes for string, integer and double fields.